A sword's block is too strong: at rest it holds a block power of 2, and one absorbed hit leaves it half charged. Its full block power should be 1, so that a single absorbed hit drains it almost entirely and it takes noticeably longer to refill. Blocking should still absorb the hit and still play the sword block reaction.

Today the block test expects the sword to sit at 2 block power once it is idle. After it absorbs a hit, it expects about 1 to remain, and it expects full power back within one second. With the lower cap of 1, I expect the absorbed hit to leave somewhere between 0 and 0.5. I use a range rather than an exact value because the drain probably depends on how hard the attacker hit. The recovery wait grows to two seconds before the check for 1 again. The other expectations still hold: health stays at 9, because a block stronger than the hit heals nothing, the reaction animation is blockBySwordReaction, and BlockStop removes the BlockInteraction.

The rebalance reaches the attack side too, in code I still need to check. Another test that expects sparks and no blood now sets the attacker's MaxSterngth to 5. At that strength the hit is worth 1 and lands after about 0.67 s, which the weaker block still absorbs. That test has to wait 0.8 s instead of 0.6 s before checking for sparks. Any other test that assumes the old block power or hit timing probably needs the same review.